When a full-text condition lists several fields, every field's query-string clause is built with the escape/companion fields that belong to the first listed field. So the second and later fields are searched beside the wrong companion fields, which gives missing or wrong matches. Each listed string field should be searched with its own companion fields. The same should hold for the StartWith and similar multi-field paths.

In the multi-field branch the code loops over dicFields.Keys and adds one query-string clause per key, so a match on any field satisfies the condition. For string fields, though, it calls GetEscapeTermFullTextField(fieldNameOrigin). That name is probably the first listed field, as the existing comment says. The resulting tuple, whose Item1 is the companion-field name, is reused for every key. A later field with a different companion field is therefore searched beside the first field's companions. A field with no entry of its own can also pick one up. The fix is to look up by key inside the loop. That keeps the per-field clause structure and only corrects which tuple is used. I update the comment to match. The same pattern appears three times in this file.

The sorting/condition service has the same defect. There each loop iteration calls GetEscapeTermFullTextField(firstFieldSortByConditionField) instead of field, in StartWith and the two similar paths, so those change in step. Edge cases include a key that has no escape entry: the existing fieldEscapes != null and IsNullOrEmpty guards should then simply skip the companion clause. Nested fields go through IsNestedField(field) and are probably unaffected. A test should list two string fields with different companion fields and assert that each clause references its own companion. It should also check that a field without an entry gets no companion clause.